The replication runner still calls experiment members that are going away: it looks up scenarios through GetScenarios, reports changes through OnScenarioResultsChanged, and stores observations in a custom ObservationList. The experiment is being reworked into a bindable list of its instances, so this file must move onto the experiment's current API or the build breaks.

Right now this class finds its scenario by looping over experiment.GetScenarios(), matching InstanceName against the scenario name without regard to case, and taking the first match's position as its Index. After a property change it casts Scenario.definition to Experiment2 and calls OnScenarioResultsChanged. The experiment now exposes its scenarios as GetInstances(), which is the list its binding-list side indexes into. Change reporting now goes through the internal NotifyScenarioChanged, which returns early while a refresh or idle action is active and otherwise raises ItemChanged and revalidates the scenario. So I switch both loop references to GetInstances() and call NotifyScenarioChanged. The matching logic and the first-match rule stay as they are. The sibling lookup loops elsewhere get the same edit.

The observations field becomes a plain List<double>. I need to check every use of observations in this file to confirm nothing relies on members that only ObservationList offers. A test should confirm that the scenario index found by name still matches its position in GetInstances(), and that a property change still reaches the experiment as an item-changed notification.